The CSV-to-DataTable helper keeps the header row from its parser in a variable called columnListData, and each header cell in columnListDatum. These names read like row data and hide that they are the header fields. Rename them so the header-reading code is clear, with no change in behaviour.

Right now the method sets up a comma-delimited parser and reads the first line into columnListData. It loops over that to add each trimmed cell as a column on resultTable. Later it uses columnListData.Length to decide how many cells to copy from each data line. The comments already describe this array as the headers: repeated names throw DuplicateNameException, empty names get generated names, and cells are taken by header count. The variable names are the only thing that still calls it list data, so the name and its meaning drift apart. That drift gets worse because the same array also drives the per-row copy loop.

I'm keeping this a pure rename, to headerFields and headerField, touching the declaration, the foreach and the for bound. I'm deliberately leaving alone the header-count behaviour the comments describe. The names stay local to this method, so nothing else should need editing. Existing tests for this helper should pass unchanged, and that is the check that behaviour has not moved.